The units-of-measure form still checks API results and announces saved changes using the old status and event names. The project is moving to one naming scheme for API status and "refresh" notifications. This form needs to follow that scheme so it keeps compiling. Screens that listen for unit-of-measure changes must still reload after a save.

Right now the form checks `salida.Item1.Resultado` against `ApiEstado.Correcto` in two places: after `GuardarUnidadMedida` and after `GetUnidadMedida`. When a save succeeds it clears the form, awaits `CargarUnidadesMedida`, then calls `Observable.Notify(TiposEventosObservables.UnidadMedidaPrincipal)` and shows the success message. The success status is being renamed to `ApiEstado.OK`, and refresh events are being renamed to an `Actualizar…` form, such as `ActualizarProductos` and `ActualizarListasPrecios`. So this form should use `ApiEstado.OK` and `ActualizarUnidadesMedida`. I could keep the old members as aliases, but two names for the same state would keep the vocabulary mixed, so I'm doing a plain rename.

The flow stays as it is. The overlay is removed before the result is checked. The notification still fires only after the grid reload. On a load failure the grid keeps its old rows and only the error is shown. The risky part is the subscribers. Any observer that switches on the old unit-of-measure event has to move to the new member, or it will silently stop refreshing. I still need to look for those. A test should check that a successful save publishes `ActualizarUnidadesMedida` after the grid reloads. It should also check that a failed save shows `DetalleTexto` and publishes nothing.